The gift tab in the guild section has a claim-all button (InBoxAccept, group 2), and nothing covers it. It should claim the guild gift and the guild points mails (categories 15 and 16) as a single claim. The player gets both payouts, both rows show as claimed, and one reward panel lists both rewards under the group title. Ordinary mails in the same inbox must not be claimed. Without a check, a regression could pay only one of the two, or sweep up unrelated mail, and nobody would notice.

The guild tests already drive the home screen through GameHost. They open "Gift Box" and click through the guild panels, but no test presses BtnClaimAll on the GuildBonusGrp. The claim goes out as InBoxAccept with group 2. The server should accept only the guild categories 15 and 16 and leave other mail alone. The client should show one RewardInfoPanel for the whole group, which probably means it passes category -1 and so gets the group title. I want a test that pins all of this end to end.

For setup I start with zero diamonds and an empty "inbox" array on the account. I add three mails through Api's private SendMail and RewardItem helpers, reached by reflection since the test only has the server's internals. They are a category 15 mail worth 30 diamonds, a category 1 mail worth 100, and a category 16 mail worth 20. Putting the ordinary mail in the middle matters: a claim that takes a contiguous range, or stops early, would show up. Then I send _inbox_list and feed the decoded ack into Global.Data.User.SetInBox, so the client list matches the server before the panel opens.

The assertions follow from that. The balance must be exactly 50, which proves both guild payouts landed and the 100 did not. The server states should read 2, 1, 2 in mail order. The client copy of the category 1 mail must still be state 1, so the client did not mark it claimed on its own. The panel title should be UI_ETC_263. LBRewardShort should show x30 and then x20 on a later line, which is matched by pattern rather than exact text because item names come before the counts. The first two grid rows should have CompleteSet active, and I expect those to be the two guild mails.

For teardown I end the reward panel through Global.Manager.UI.Panel and then call CloseHome, as the neighbouring tests do, so later tests start clean. I wait for RewardInfoPanel with RunUntil and a 10 second limit, and dump the hierarchy on failure. The test assumes the grid shows only guild mails in order, which still needs a look if the list's sorting changes.